Saving a map whose tile source is Bing hybrid and then loading it back turns the tile source into Bing aerial. The old-format enum already has its own BING_HYBRID value, but the conversions between the new and old tile-source enums fold hybrid into BING_AREA in both directions. Users who pick hybrid should get hybrid back after a save/load round trip.

There are two switch statements that convert between TileSourceEnum and OldTileSourceEnum. Going from old to new, OldTileSourceEnum.BING_HYBRID maps to TileSourceEnum.BING_AREA. Going from new to old, TileSourceEnum.BING_HYBRID maps to OldTileSourceEnum.BING_AREA. The comment says both share the old BING_AREA number, but the old enum clearly has a separate BING_HYBRID member. So the loss comes from the mapping itself, not from a limit in the old format. I map hybrid to hybrid in both switches and rewrite the comment so it no longer claims the numbers are shared. Fixing only one direction would not be enough: the save step would still store area, or the load step would still drop the stored value.

I should confirm that OldTileSourceEnum.BING_HYBRID has a value distinct from BING_AREA. If the two shared a number, the switch cases would clash, so it probably is distinct. Older saved data that holds BING_AREA still loads as area exactly as before, while a stored BING_HYBRID now loads as hybrid instead of area. A test should round-trip every TileSourceEnum value through both conversions and check that each one comes back unchanged, with BING_HYBRID singled out.